Calling `EnabledInHierarchy()` on a behaviour reference that is null throws instead of returning false. The check is often asked of optional references, so it should be null-safe, just like the static `XdeBehaviour.EnabledInHierarchy(mb)`. It should also work on any MonoBehaviour, not only XdeBehaviour subclasses.

Today XdeBehaviour has two forms. The static `EnabledInHierarchy(MonoBehaviour mb)` returns false for null and otherwise checks `mb.enabled && mb.gameObject.activeInHierarchy`. The instance `EnabledInHierarchy()` simply forwards `this`. Because it is an instance method, invoking it through a null reference throws before the body runs, so the null check never helps. It also exists only on XdeBehaviour. I'm replacing it with an extension method on MonoBehaviour that forwards to the static helper. Extension calls on a null receiver reach the method, so `optionalRef.EnabledInHierarchy()` returns false and no longer throws. The instance method has to go, because it would take precedence over the extension for XdeBehaviour receivers.

One catch is that extension methods need an explicit receiver. Any subclass code that calls bare `EnabledInHierarchy()` would probably stop compiling and need `this.` added, so I still need to check the callers. Tests should cover four cases: a null reference gives false, a disabled component gives false, an inactive parent gives false, and an active, enabled plain MonoBehaviour gives true.